The guardian info UI no longer compiles. It imports a TelteLor.Event namespace that no longer resolves. It also casts guardian type and class values to Guardian.Type and Guardian.ClassType, and compares against Guardian.ClassType.None, which don't match what Guardian now offers. The file should build again while showing the same type frame and class frame, and still hide the class icon for guardians without a class.

Under the "guardian_evolve" patch, this code turns g.GetGuardianType() and g.GetGuardianClassType() into enum values before passing them to Guardian.GetGuardianTypeFrame and GetGuardianClassTypeFrame. It also hides guardian_class when the class equals (int)Guardian.ClassType.None. Elsewhere, Guardian is now imported statically and its ClassType is used with WARRIOR, ARCHER and SORCERESS, which are character classes. So that name probably no longer means a guardian's class, and a None member may not exist. The TelteLor.Event import is unused here and does not resolve.

I'll pass the raw ints straight to the frame lookups and test the class against 0 directly. I'm not inventing a new enum, because the getters already return ints. I still need to confirm that both frame helpers take an int and that 0 is the "no class" value the server sends. A check should pin two things: a guardian with class 0 hides guardian_class, and any other class shows it with the matching atlas frame.